Importing a clean Renlator payment workbook on the payment control screen does not store payments correctly. For a stay priced on both the buy and the sale side, a payment can land on the wrong line. The currency, rate and line key that the import reads are also not taken from the stored records. Each row of a clean workbook should be stored exactly once, as a payment on the stay's line for the screen's side, in that line's currency and at its rate. The list should then show the paid totals. Reconciliation depends on this.

Today the import groups the workbook rows by DetailId. For each distinct id it fetches every InvoiceCalcControl of that stay and shares the list across the rows. Nothing restricts the list to the import's side. A stay priced on both sides has a buy line and a sale line, and the price dialog stores the buy line first. So whichever line the import settles on can easily be the buy line when the screen works the sale side. The fix there is to keep only the lines whose BuySale equals payrec (0 buy, 1 sale), which I'd rather do than teach each caller to pick the right line.

The second cause sits in the data records. The import reads SrvRoundTrip, SrvTypeId, CollectPaymentId and SrvRate on InvoiceCalcControl, and CurrencyId and Unit on Currency. Those are separate stored properties that nothing fills from the real fields. I'll make them views over what the records already carry: RoundTrip and ServiceType with a 0 default, RecId as the line key, and CurrencyAmount as the rate. On Currency, CurrencyId will follow RecId and Unit will follow CurencyCode. Marking them JsonIgnore keeps them out of what goes over the Web API, so they cannot clash with the real fields. This is preferable to populating the extra fields after every load, which would have to be remembered everywhere.

That mapping has a knock-on effect. Currency.CurrencyId now writes through to RecId, so a test setup that assigns CurrencyId = 1 on a stored currency and saves it would rewrite that currency's key. That setup should instead point the hotel at the currency's RecId and stop reloading the currency list for it. Other code that sets CurrencyId or Unit expecting independent values probably needs a look too.

In the test file the faulty-workbook test keeps its logic but shares plumbing with a new test. I'll lift the voucher-to-detail lookup into a static Stay(op, voucher). A helper, Import, clicks bbi_RenlatorImport, picks the file, and finds the single new .xls in the temp folder. It returns the first four cells of rows 2 and 3 and always deletes the export. Because cells come back as strings, the old empty-cell check becomes an equality against "".

The new test stores a stay "V300" with a buy line at rate 29 and a sale line at rate 31, buy first, and imports two rows, RN-1 for 300 and RN-2 for 200, on the same stay. The two rows sharing one DetailId matter, because they share one fetched list and each must still be stored once. The export should list both rows with the document number and detail id, leaving the first and fourth cells empty. The stored payments should be 300 and 200 with local amounts 9300 and 6200. That pins the rate to the sale line's 31 and suggests this screen works the sale side. The test should also check the euro currency, CollPayType 1 and the document date.

It should also assert that the buy line carries no payments. After simpleButton3 refreshes the list, V300 should show an MAmount of 500 while V100 stays at 0, which catches a payment landing on the wrong stay or being counted twice.